In CheckDistanceIfBothMeasHeadsAreAligned, the result flag is a local named b1, which says nothing about what it tracks. Readers have to trace every assignment to see it means "both heads are aligned". It should have a clear name, with behaviour unchanged.

The method starts with the flag set to true. It clears the flag if either front distance is NaN. It clears it again, and calls ShowDialog, when d1 differs from _referenceWheel.FrontDistance by more than eps, or else when d2 differs from _currentMeasureWheel.FrontDistance by more than eps. Then it returns the flag. The logic is fine, but the name b1 hides what the value means. The summary and the comments already talk about alignment, so "aligned" matches how the method is described and reads well at the return.

This is a pure rename of a local inside one method. Its four assignments and its return all change together, and no signature, caller or other file is affected. I am not touching the NaN handling, the tolerance or which dialog is shown. Existing tests of the method should pass unchanged. They should still confirm three things: a NaN distance gives false, a head out of tolerance gives false and shows its dialog, and both heads in tolerance give true.